The optional parameter on SetCarAcceptanceClass is named as if it disables a "custom class name", but it really hides or shows the class-name caption. The misleading name trips up callers. It should say what it controls, with no change in behaviour.

Right now SetCarAcceptanceClass takes shouldDisableCustomClassName, which defaults to false. When classNameCaption is not null, the method sets the caption's active state to the negation of that flag. Either way it sets the caption text to carClassNames[index]. The flag never touches a custom name. It only toggles the caption object, so the name points readers at the wrong thing. I'm renaming it to shouldDisableClassNameCaption so it matches the field it drives. Inverting it into something like showCaption would be tidier, but that flips the meaning of the default and of every call site. I'd rather leave the default-false semantics alone.

The logic, default value and null guard all stay exactly as they are. Positional callers need no change. Any caller that uses a named argument must be updated, and I still need to search the project for those. This sits among other pure renames of misleading locals, so no new behaviour is expected. A test should confirm that passing true hides the caption and that the default leaves it active with the correct name text.